The folder prompt is an empty form with a "TODO" comment and no controls, so any place that asks the user for a folder, such as a network share, gets nothing usable. I want a small dialog that shows a caller-supplied description, a path box the user can type into (for paths browsing can't easily reach), and a button that browses for a folder. When asked to, it should refuse OK until the path names an existing folder. It should match the program's other small dialogs in icon, font and button layout.

Right now `fk` derives from `Form`, but its body is empty and its summary says only "TODO". Showing it gives a blank window with nothing to fill in. The other small prompts are being filled out in the same style. `hn` now asks for a name using a fixed dialog border, `MainForm.ApplyMainIconAndFont`, an auto-sizing `TableLayoutPanel`, and a right-to-left button row with Cancel text from `StringLookup.Get(593)`. I'll build `fk` the same way so the dialogs look alike.

Callers need a few members. They set a description, a starting path, whether typing is allowed, whether browsing offers a new-folder button, whether OK requires an existing folder, and where browsing starts. I'll make these plain fields and properties so callers can set them with object initialisers after construction. The call sites probably expect exactly these members, and that still needs a look. Since callers set the typing flag after the constructor has run, the constructor can't apply `ReadOnly` on the path box. I'll apply it in `OnLoad` instead.

I'm not simply handing callers a `FolderBrowserDialog`. It can't take a typed UNC path, and it can't refuse a folder that doesn't exist. So the text box is the real input, and browsing only fills it in. When the box already names an existing directory, browsing opens there. Otherwise it starts at the requested root. The root is given as a small enum of CSIDL numbers, Desktop 0 and Network 18. The value is cast to `Environment.SpecialFolder` only when `Enum.IsDefined` accepts it. I'm not certain every CSIDL number has a matching `SpecialFolder` member, so a value it doesn't accept just leaves the dialog's default root, and no invalid root gets assigned.

Validation decides how OK is wired. In `hn` the OK button carries `DialogResult.OK` and closes at once. Here it must not, or an invalid path would close the dialog anyway. The OK click handler checks the existing-folder flag against `Directory.Exists`. If the check fails, it focuses and selects the path text and returns, leaving the dialog open. Otherwise it sets `DialogResult` itself. Cancel keeps `DialogResult.Cancel` and is the `CancelButton`, so Escape still works.

Some edge cases. The path getter trims whitespace, so a pasted path with a trailing space still validates. Setting null becomes an empty string. With validation off, an empty or missing path is returned as typed, and callers have to cope with that. The description label wraps at a maximum width of 400 so a long prompt doesn't stretch the dialog sideways. The same text is reused as the browser's description.

A test should pin these down. With the existing-folder flag on and a missing path, clicking OK leaves `DialogResult` unset. With a real folder, OK closes the dialog with OK. The path property trims and round-trips null as empty. The read-only state follows the typing flag once the form loads. An undefined root value doesn't throw when browsing starts.